The GPS status form's Load, Closed and Closing handlers are still named `frmSerial_...`, as if they belonged to a serial form. The form itself is `frmGPS`. The mismatch makes the code harder to follow and to search. The handlers should carry the form's real name, and the form's behaviour when it loads and closes must stay exactly as it is now.

The form's designer code sets `Name = "frmGPS"` and `Text = "GPS Status"`. It wires `Load`, `Closed` and `Closing` to `frmSerial_Load`, `frmSerial_Closed` and `frmSerial_Closing`. The prefix doesn't match the form, and why it is "Serial" is unclear. I'll rename the three methods to `frmGPS_Load`, `frmGPS_Closed` and `frmGPS_Closing`, matching the `FormName_Event` convention used elsewhere, for example `frmSettings_Load`. This is part of a wider cleanup of confusing names across the project. The method bodies stay untouched. Load still maps `Settings.RequiredAccuracy` to `req_accuracy`. Closed stays empty. Closing still calls `stopGPS()` and clears `Settings.laserData.updateDataHandler` and the other handlers, so GPS and laser events stop reaching the form.

The rename has to be made in the same edit as the three `+=` subscriptions in `InitializeComponent`, or the build breaks. I could instead keep the old names and only fix the subscriptions, but that leaves the confusion in place. Since the handlers are private, nothing outside the form should reference them. A quick search for `frmSerial_` across the project is still worth doing to confirm it. No behaviour changes. The useful check is that the form loads with the right accuracy and that closing it still stops GPS and detaches the handlers.